The HTTP helper code in TortaRa.Http uses local names that no longer fit what they hold. The string read task is called `sf`. The request deadline is called `dtRestTime`. The parsed JSON response is called `docContactsStoresResponse` in several places, even though these are generic request methods and have nothing to do with contacts or stores. The names make the code harder to read and mislead anyone searching for contact-store logic. I want these locals to have names that say what they are. Behaviour must stay exactly the same, and this should match the spelling and naming clean-up happening across the project.

`GetResponseText` starts `ReadAsStringAsync` and waits on it for up to `ReadRequestStringTimeout`. If the wait fails it throws `TimeoutException`, and otherwise it returns the result. The task holding that read is named `sf`, which tells a reader nothing. Two request methods each call `SendAsync`, set a deadline of now plus `RequestTimeout` milliseconds, and poll until the task completes, throwing `TimeoutException` once the deadline passes. That deadline is held in `dtRestTime`, and it is unclear what "RestTime" is meant to mean. Both methods, plus the error-checking path near the end, turn the response text into an `XmlDocument` through `JsonReaderWriterFactory`. Each of those documents is named `docContactsStoresResponse`. That name probably survives from an older, specific use and is wrong for these general-purpose helpers.

The problem is only about readability. No behaviour is broken. These names make readers hunt for meaning or assume the code is tied to a contacts/stores endpoint, and the repeated wrong name could lead a later change to specialise the wrong code. The same clean-up is going on elsewhere: `timeot` becomes `timeout`, `htppResponseAsync` becomes `httpResponseAsync`, `DecyptTokenDetails` is corrected, and so on. So the naming here should follow those choices.

I'm choosing `readTask` for the string read, `timeout` for the deadline, and `responseDocument` for the parsed JSON. The token code already uses `timeout` for exactly the same polling deadline, so that name keeps the two places consistent. I considered pulling the duplicated poll-until-deadline loop and the JSON-to-XML parsing into shared helpers, since the code clearly invites it: the same block appears twice in this file, and other files also repeat it. That would change structure and raise questions about the `waitWindow.Refresh()` variant in other files. I'm keeping this strictly to renames so the change stays easy to review and carries no risk.

There are a few edge cases to check. All of these are method-local variables, so nothing outside the method can see them. The only risk is a collision with another local or parameter in the same scope. `timeout` must not clash with anything already declared in those request methods, and `responseDocument` must not clash in the `try` blocks or in the `using` block of the error path. In the error path the document is declared inside the `using` for `jsonReader`, and its `SelectSingleNode("root/code")` lookup has to keep pointing at the renamed variable. Each method's `ReCur(...DocumentElement, 0, returnInformation)` call also has to use the new name. The compiler will catch any reference I miss.

Nothing else in this file needs to change. The trace messages, the exception types, the `INVALID_CREDENTIALS` check and the comments keep their wording, because none of them mention the old names. `GetResponseText` is public, but only its body changes, so callers in other files, such as the one building a `RequestException`, are unaffected. The deadline comparison is still a strict `DateTime.Now >` check, and the `Wait` call still uses `ReadRequestStringTimeout`.

No new test is strictly needed, because behaviour is identical. The existing ones are worth running anyway. A request that completes should return parsed `returnInformation`. A request that passes the deadline should throw `TimeoutException`. An error body whose top-level `code` is `INVALID_CREDENTIALS` should raise `UnauthorizedAccessException`. A clean build, together with those paths behaving as before, confirms the renames are purely cosmetic.